Every test class repeats the same setup and teardown: make a temporary working directory, switch into it, and at the end stop the run, switch back and delete the directory. The copies have drifted slightly in order and naming. I want that behaviour in one place that every test class shares. In-match tests also need a simple, bounded way to wait until a player's ship has spawned.

Right now InMatch, SteamJobsTests, TutorialTests, LocalizationTests, ShipLibraryTests, MapMakerTests and DedicatedServerTests each keep their own previousDirectory and workDirectory fields. Each one creates a temp subdirectory with a hard-coded prefix such as "match-" or "steam-jobs-", and each has a Dispose that restores the directory and deletes it, all but SteamJobsTests calling Boot.Stop first. I'll move that into one abstract IDisposable base class with a virtual Dispose and have all of these derive from it. I'll name the temp directory after GetType().Name, so every subclass gets a sensible prefix without passing one in. InMatch then only overrides Dispose to call the base and reset StaticServerSettings. The other classes keep only their own extra cleanup: the mouse position, the language, or HostedLobby.Stop, which must still run before the base stops the run. The reset now happens after the directory is gone. That is probably harmless because it resets static values and doesn't touch files, but it's worth a look.

SteamJobsTests' private OpenServerList helper moves to HostedLobby so that other tests can reuse it. For the in-match tests I'm adding a static helper that runs 10 frames at a time, at most 100 times (1000 frames), until player.getActiveShip() is non-null. It still returns null if the ship never appears, so callers should assert on the result rather than assume it's there.